The logon cleaner tests only run the cleaner as a scheduled step. They build its configuration by hand in XML, load it and call the document generation directly. Nothing checks what an operator actually does in the console. That path means selecting the logon cleaner node, whose database section shows the server's connection string with the password masked, choosing "remove older than" with a day count, getting the table figures, running the purge, and seeing the figures refresh. I want that interactive path covered end to end against a real database, including the masked connection string, so regressions there are caught.

Today the purge test seeds UserLogonEvents rows for a test user, one of them 400 days old. It creates a LogonCleanerConfig set to RemoveOlderThan with DaysToKeep 300 and saves it to an XmlDocument. It then writes ConnectionString and DatabaseProvider into a DatabaseSection node and reloads the config. It reads the table figures through EventCleanerConfigBase.GetDatabaseInformation, calls GenerateDocuments, and reads the figures again. A second test does the same with the server's ConnectionStringWithoutPassword and the encrypted password written separately, and checks that a 700-day-old row is gone. Both go straight to the config objects. None of the form code runs: no database section control, no connection test, no "Get information" button, no Display action.

That is the gap. The masked string and the connection test are where the console can go wrong. The form has to resolve the "********" placeholder, test the connection in the background, fill in the record count and begin date, and then refresh them once the purge is done. A command-line run tells me nothing about any of that. So I want one test that drives the console the way a user would.

I'll use the ConsoleHost helper from the Console_A tests rather than keep building XML. Inside console.Run, the test selects the LogonCleanerConfig node by its full type name and reads TextConnectionString. It waits for textBoxStatus to show the Success resource. It then sets the Operation combo to RemoveOlderThan and ConfigurationDays to "300", and clicks "Get information". It reads RecordCount and BeginDate from their CheckValueConfig controls, triggers the "Display" action, and waits until the EventCleanerFormBase document's text ends with the Done resource. Last, it reads the figures again. Because this path already goes through the node's database section, which holds the masked string the way ServersConfig writes it, the separate masked-string test becomes redundant and I'll fold it in. The assertion that the displayed connection contains "********" keeps that coverage.

The connection test and the purge are asynchronous, so the test has to wait rather than assume. I'll poll with a small helper that pumps messages 100 ms at a time, for at most 300 rounds, stopping as soon as the condition holds. Under Mono there is a catch. WinForms posts background worker completions to the thread of the process's first control, which probably isn't the console window's thread. The status would then likely never reach Success inside the pump. So ConsoleHost needs to create a control on the window's thread at startup and put it into WindowsFormsSynchronizationContext's private static invoke_control field. The test file also needs usings for ObtaTia.ConfigurationItems and Security.Tests.Console_A.

The assertions should pin down what the user sees. The connection text is masked. Before the purge, BeginDate is at or before 500 days ago. After it, RecordCount drops by at least 2 and BeginDate is later than 300 days ago. The test user still has exactly 7 rows, so recent events survive. I'll parse the displayed strings with int.Parse and DateTime.Parse, which ties the test to the culture the figures are formatted in. That is worth watching.

Finally, console.AssertNoErrors closes the test. An exception or error dialog raised during the background connection test or the purge should fail the test, even if the numbers happen to look right.